The Collection tab joins a folder's CHMs under a master CHM, but it fails with CHMs that have been renamed. One whose extension is in capitals, like OLD.CHM, can be missed entirely. One whose TOC file kept the name it was compiled with gets a merge entry that points at a TOC file that isn't there. As a result, that help is missing from the master's contents. Every CHM in the folder should be joined, and each should keep its real TOC.

Right now the collection code picks up CHMs with Directory.GetFiles(_source, "*.chm"). Whether that pattern matches OLD.CHM depends on the file system, so on a case-sensitive one the file drops out. For HxS files it tries to cover this by joining two patterns and calling Distinct. The Merge entry in the master .hhc is built as the file name plus "::/" plus the file name without extension plus ".hhc". That guess goes wrong as soon as a CHM is renamed after it was compiled.

I'll list every file in the folder and keep the ones whose extension equals .chm or .HxS, ignoring case. The master's own output file stays excluded. This treats both file types the same way. For the TOC, I'll look inside each CHM and take the name of the .hhc it actually holds, instead of deriving a name. I still need to check what to do when a CHM holds no .hhc.

The test should rename second.chm to OLD.CHM. It should then check two things: that Master.hhc merges "OLD.CHM::/second.hhc", and that [MERGE FILES] lists first.chm and then OLD.CHM. Since OrderBy uses the default string comparison, which is probably culture-aware and case-insensitive, I expect that order, but I'll confirm it when I run the test.